A few spots in the study-timer store are harder to read than they need to be. The `TimeSegment` constructor takes parameters named `a` and `b`, so callers and readers can't tell which is the start and which is the end. `PauseInternal` and `SecondsOn` each set up a local "now" value that is used only once, which clutters already dense one-line methods. I'd like these tidied so the intent is obvious at a glance, with no change to how time is recorded or totalled.

The `TimeSegment(double a,double b)` constructor assigns `a` to `StartUtcMs` and `b` to `EndUtcMs`. Nothing about the names says that, so anyone calling it positionally has to open the class to check the order. Renaming the parameters to `start` and `end` fixes that without touching the properties. Positional callers still compile. Named-argument callers using `a:` or `b:` would break, so I'll search for those, though I probably won't find any.

In `PauseInternal`, `double now=NowMs()` exists only to be passed once to `AppendActiveSegment`. Calling `NowMs()` inline in that argument keeps the same value and the same single read, so the closed segment still ends at the pause moment. `SecondsOn` is a similar case. It reads `now` up front but only uses it inside the running-stretch branch, in `Math.Min(now,end)`. Moving the `NowMs()` call there means the clock is read only when `IsRunning` is true and an active session matches the plan filter. The value is taken a moment later than before, after summing past sessions, but that doesn't change the meaning: the running stretch is still clipped to the day and to now.

I'm deliberately not restructuring these methods. The clipping arithmetic, the `/1000` conversion, and the midnight-to-midnight day bounds all stay exactly as they are, and `Overlap` is left alone. Existing tests should pass unchanged. Anything worth pinning down is the behaviour that must not move. Pausing should produce a segment from `RunningSinceUtcMs` to the current clock. `SecondsOn` for a stretch still running across midnight should count only the part inside the day and before now. With a controllable clock, probably through `NowMs`, both checks can be made exact.